When the development web server is already running for the site before the demo's first page request, WebServer does not use it. It skips starting a server of its own, which is right, but then prefixes URLs with the remote host. A local server that is up and serving the site is ignored. Pages should come from the running local server whenever it is used, and from the remote host only when no local server is used or one could not be started. A test should show this with a real server process, not only the remote-host path.

ValidateUrl runs the one-time test the first time it is called. When IsActive() reports a server already up, WebServer starts nothing, so its server field stays null. The prefix is then chosen as `server == null ? _remotehost : _localhost`. That conflates two cases: "this instance holds no process" and "no local server is used". With a server already running, every URL goes to the remote host even though uselocal says the local one should be used. The fix on the WebServer side is to pick the prefix from uselocal. The catch block that closes and nulls a failed server must then also clear uselocal, so a start that fails still falls back to the remote host. The restart branch stays as it is: it only restarts when uselocal is set and a started process has exited, so a server this instance never started is used as it is.

The existing WebTests only cover unpacking and the remote host with no local server. The class comment says no local server runs, and that comment needs to say a server runs only where a test starts one.

The new test, run through Program.DoCallBack in its own domain like the others, starts a real server before WebServer's first request. It copies WebDev.WebServer.exe into the unpacked site's bin folder. It launches the server through a copy of the current process's executable placed in a fresh temp directory under the name WebDev.WebServer, so the process name matches what a Windows run shows. IsActive probably looks the server up by that name; I still need to confirm that. The port comes from briefly binding a TcpListener to port 0 on loopback. There is a small race before the server takes it, which I accept. The test then polls the site's /PritaDex path with WebClient, sleeping 200 ms after each WebException, and rethrows once i reaches 150, so startup cannot hang the test forever.

After that it calls Initialize with that port and asserts that ValidateUrl returns the localhost URL with the port, not the remote one. The finally block kills the process, waits for it to exit, and deletes the temp directory, so a failing assert leaves nothing running. The existing remote-host test still pins the other side: with no local server and port 0, the remote prefix is kept.